When an SfMarkdownViewer whose current document has a mermaid diagram gets a Source URL that cannot be fetched, the emptied view still carries the mermaid diagram script from the previous document. The failed load should leave a truly empty view, with no leftover diagram script.

In the catch branch of the URL fetch, the viewer sets _plainHTML to ApplyScripts(string.Empty). The hasMermaid flag, though, still holds the value from the last successful render. ApplyScripts probably looks at that flag to decide whether to inject the mermaid script, so an empty body comes back with mermaid.min.js still attached. The fix is to clear hasMermaid in the catch before calling ApplyScripts. I am not changing ApplyScripts to skip scripts on empty input, because the flag is what is stale and should show the real state of the current content. A later successful Source should set the flag again through the normal render, though I still want to check that path.

The existing test starts from plain "# Tickets", which never sets the flag, so it cannot catch this. I'll give the initial Source a mermaid fenced block. After the unreachable URL, the test should check that the HTML has neither "Tickets" nor "mermaid.min.js". It should also still check that the next Source is taken and rendered.